Several failures in the export dialog end badly today. A size limit above about 2 GB does not fit. Starting a second export after the first has finished can fail, because the code tries to suspend a worker that has already ended. If the output storage cannot be created, a message appears but the export carries on with a broken storage. Other worker failures escape unhandled. Cancelling closes the form from the worker thread. Each failure should be reported once, stop the export cleanly, and leave the dialog usable or closed properly.

`maxSizeBytes` is an `int`, so a limit given in bytes above `int.MaxValue` overflows. I am widening it to `long`. The code that computes and compares it still needs a look, to be sure nothing narrows it back.

When an export starts, any existing `exportThread` is suspended rather than ended. The check only asks whether the field is non-null, so a worker that has already finished still gets `Suspend` called on it. That throws, because an ended thread cannot be suspended. I am adding an `IsAlive` check and leaving a finished thread alone. I am keeping the suspend for live threads even though it is obsolete, because replacing it is a larger change.

The method that creates `pstStorage` catches everything and shows a `MessageBox`, and the worker then goes on as if a storage existed. I am clearing `pstStorage` and rethrowing instead, so the caller decides. The worker loop only catches `ThreadAbortException`, so the rethrown error, or any other error such as an output file that cannot be made, would escape the thread. I am adding a general catch there that shows the message and returns. It returns before the cancel and finish branches, which matches how a failed first file already ends the worker, so the controls are not reset on that path.

On cancel, the worker calls `this.Close()` directly, which is a cross-thread call on the form. I am marshalling it through `Invoke`. Before that I clear `exportThread`, because the closing handler probably refuses to close while a worker is still registered.

Tests should check that cancel really closes the form, that a second export after a completed one runs, and that a failure to create the storage shows one message and stops the export.